Cancelling an export before it has created its files throws instead of stopping cleanly. This happens when an error arrives before the import has begun. Cancellation should work at any point and still stop the data-set exporter, because the error handler relies on it to abort the export and report the failure.

Right now the Cancelled setter on the exporter stores the flag and passes it to _dataSetExporter. It then calls _fileReportLogger.Dispose() without any check. The file report logger probably only exists once the export has started writing its files. If cancellation comes earlier, for example from the view model's error handler on a non-converter exception, _fileReportLogger is null and the setter throws a NullReferenceException. The dialog and the reset of InConvertProcess then never happen as intended.

The smallest fix is a null-conditional dispose. The flag still reaches both fields, and the logger is disposed only when one was made. I'll update the doc comment to say that. I could create the logger eagerly instead, but that would leave files behind for exports that never began. A test should cancel an exporter whose export has not started. It should check that Cancelled becomes true, that InConvertProcess drops to false, and that the dialog shows the original exception.